The beam keys on each kaiju instance are built by scaling its instance ID by `LegR0`, which looks like a leg tuning value, not a key stride. Keys should stay distinct for every attack on every instance, even when leg tuning changes, so beams never share keys.

Every beam-style attack builds its key as `GetInstanceID() * LegR0 + offset`. The offsets in use are 5, 6, 7, 8, 12 and 13, and `keyB` is `keyA + 1`. The multiplier `LegR0` is probably a leg geometry or tuning constant. Its value has nothing to do with how many per-instance offsets need room. If it is smaller than the largest offset, or ever gets tuned down, one instance's keys run into the next instance's range. Keys from two kaiju on screen could then match, and their beams would overwrite each other. Changing the legs should not be able to break beam identity at all.

I'll replace the multiplier with a fixed stride of 16. That leaves slots 0 through 15 per instance, which covers every offset now used. I'm not adding a new shared constant, to keep the edit small. The same expression appears in the corona beam, the helper-crystal beam, the sweep, the clash, the ground finisher and the heel attack. All of them have to change together so that no site still uses the old stride. Negative instance IDs still give disjoint ranges with a fixed stride of 16. A test should check that two instances never produce the same key for any of these offsets, and that the keys do not change when `LegR0` changes.